When a certificate row is split across pages and its title later shrinks back entirely onto page 1, the continuation left on page 2 has an empty title box. Typing more documents into that continuation then stops spilling onto a new page. Overflow should still carry on to page 3, as it does for any other row.

The scenario is narrow. A goods list, "Соль" plus 54 lines, comes first, and the second item has 80 document lines. Forty lines typed into that row's tbDocument and then into its tbTitle on page 1 pull the title's last two lines back from page 2, which empties its title box there. The row that stays on page 2 is then a continuation with documents but no title. Growing its documents should push the overflow to a new page. Apparently it does not. My guess is that the overflow path treats a row with an empty title as finished or as not a real row, but I still need to read that code to confirm before I change anything.

The test should build exactly this state and check the layout after the title edit, so that the precondition is pinned down and not assumed. Then it should append lines 100 to 200 to page 2's first row and assert that there are three pages. Driving it through Type on the real controls keeps it close to what a user does.